The bookmarks menu assembled by the host scene builder does not work end to end. The menu stays in the picture when a bookmark is saved. Clicking a row in the bookmark list does nothing, so Delete has no bookmark to act on. Rows created from the prefab have no link back to the bookmark system, so they cannot read the genome scale they fall back on. The "No bookmarks yet." note shows before any list is loaded. Saving, listing, selecting and deleting bookmarks should all work from the built menu.

Today BookmarksMenu puts BookmarkSystem_GV on its own "Bookmarks" child of the genome manager and never sets BookmarkContainer. BookmarkContainer is probably the object the system hides while it captures a bookmark's picture, so the menu is not hidden. I am putting the component on the menu canvas itself, gm.MenuSystem.gameObject, and pointing BookmarkContainer at that object, so hiding it clears the menu from the shot. Making a separate container object would also work, but the canvas is already the thing that needs to disappear.

Moving the component fixes a second problem too. The rows are built from BookmarkBtn_prefab under bookmarks.container. Only BookmarkTmp has BookmarkSystem assigned, and a prefab cannot hold a reference to the scene instance. So in BookmarkSystem_Button.Setup I resolve BookmarkSystem with GetComponentInParent. That only finds it if the system sits on an ancestor of the rows, and once it is on the canvas, "Rows" under the menu is below it. Setup reads BookmarkSystem.GenomeManager.GenomeScale for short lines with no stored scale, so it needs the reference before that point.

For selecting a row, I am adding SelectItem on BookmarkSystem_Button. It records BookmarkBtnSelected and SelectedBookmarkID for DeleteBookmark. I wire the row's Button to it through the existing Listen helper before the prefab is made, so every row inherits the click. NoDataPanel starts inactive, like the deleted message. A test should check that rows find the system, that clicking a row sets the selected ID, that Delete removes that bookmark, and that the menu is hidden while the picture is taken.